Changing a value in the property grid while no entry is selected in the list view crashes the handler, because it reads the first selected index unconditionally. It should fall back to the first entry, as the constructor does, so editing properties never throws.

PGTab_Panel_PGSelectedtemValueChange reads listView1.SelectedIndices[0] as its first statement, before any count check. When the property grid fires a value change while the list view has no selection, the collection is empty and indexing it throws. That can probably happen after the user clicks into empty list space or otherwise clears the selection. The comment already notes that the handler assumes a selected entry. The constructor probably uses index 0 as its default, so I follow that convention.

I could return early when nothing is selected, but the rest of the handler (the centre computation from ActiveGraphicControl and whatever follows) would then ignore the edit entirely. Falling back to 0 keeps the edit applied to the default entry, which matches the startup state. I still need to check that the list is never empty when this runs, because index 0 would then be out of range later on. A test should clear the selection, fire a property change, and confirm that nothing throws and that entry 0 is the one updated.